The certificate listing fails when a certificate in the store has an elliptic-curve public key. The line that reports the public key algorithm reads the key through PublicKey.Key, which only handles RSA and DSA, so an EC certificate stops the listing for every certificate. Listing should keep working with EC certificates in the store and show a sensible algorithm name for them.

When the code builds the XML entry for each certificate, it writes PublicKeyAlgorithm from Cert.PublicKey.Key.SignatureAlgorithm. PublicKey.Key only builds RSA or DSA key objects, so for an EC key (OID 1.2.840.10045.2.1) the read throws and that certificate's entry never gets built. The other fields nearby don't go through Key. FriendlyName uses PublicKey.Oid, and PublicKeyFormat uses EncodedKeyValue.Format, so they should be fine with EC keys. I check the OID first and, for EC, write Cert.PublicKey.Oid.FriendlyName. Every other key still goes through Key.SignatureAlgorithm, so RSA and DSA output stays the same. I could wrap the whole read in a try/catch, but that would hide other faults and gives nothing useful to print. Checking the OID is exact and needs no new key APIs. Other key types, such as Ed25519, would probably still fail here, but the tests only cover EC. I keep a short comment on why the OID is checked.

The test setup now puts an EC .cer into Mono's My store next to the pfx. A test should list the store and check that the listing succeeds and that the EC certificate shows an EC algorithm name. It should also check that the RSA test certificate still reports its usual value.